The stat board shown after a level-up has a test for spending points and applying them, but nothing checks taking points back or the limits on doing so. Players need to undo a point they have placed, and they need to be stopped from lowering a stat so far that Power ends up higher than Impact or Control. When the board refuses, it should say which rule blocked the move. The job42 scenario should cover all of this, so that a break in undoing points or in these limits is caught.

Today StatPointsAreSpentAndSent plays the job42 script for 370 frames with input at 230, 275, 300 and 369. Besides the 21551 and 23069 answers, it checks three things. The points label at 746,282 shows the level-up total at frame 230. Power reads 2 and impact reads 1 at frame 275. The two 21046 requests, compared by hex, carry the stats and the points left at 300 and 369. No frame presses a minus button, so undoing a point and the Power-over-Impact and Power-over-Control rules are untested.

I will lengthen the run to 490 frames and use eight input frames: 230, 245, 265, 295, 325, 375, 425, 489. The test will cover these steps. After the first impact point, the label drops to points − 1 at 245. The impact minus button takes that point back, so the label returns to points at 265. The spend is redone, and the power 2 / impact 1 check moves to frame 295. Pressing minus on impact and then on control while power is above them must show "Power can't be higher than Impact." at 325 and "Power can't be higher than Control." at 375. The two applies move to 425 and 489.

I am keeping the request assertion as it is, with the same two hex payloads. An undone point must never reach the server, and refused minus presses must not change what is sent. Matching the full message text also proves that each refusal names the right stat, not a shared generic message. The real work lives in the job42 input script and probably in the stat board's minus handling. Those still need checking against these frame numbers so that each screenshot lands after its click has taken effect. The comment above the test needs rewriting to describe the new sequence.